The status line that the test harness prints for a level only names which screens are up, from a fixed list. It says nothing about what the intro, controls or lose screens actually display. For the win screen it always prints both time fields, even when they are hidden. A screen added later is not reported at all unless someone edits the status code. I want every screen built by the harness to be reported under its own name, together with the text it is currently showing. Then a test can check what the player sees, not just which panel is enabled.

Right now `Status()` builds its screen list by hand. It checks `introPanel`, `controlsPanel`, `winPanel` and `losePanel` one by one and writes a lowercase label for each. Only the win entry carries any content, and that is `yourTime.text` and `bestTime.text` printed without checking whether those texts are enabled. The intro and controls screens each get a `TMP_Text` through their "texts" list. The end-game screens get a "sprievodnyText" message that is created inside `Screen<T>`. None of these texts show up in the status. So a test cannot tell whether the right message is visible. Each new screen also needs a matching line in `Status()`.

The root cause is that `Screen<T>` knows everything about a screen: its name, its panel image and its texts. It then throws that away and returns only the component. I want it to record a tuple of name, panel and texts in a list on the level. `Status()` can then loop over that list, keep the entries whose panel is enabled, and print each as the name followed by its enabled texts joined with " | ". I could add more hand-written branches to `Status()` for the intro and lose texts. That keeps the same duplication, and it would drift again the next time a screen is added. Registering at construction time keeps the builder as the single source of truth.

To collect the texts, I turn the `List<TMP_Text>` fields into a materialised list and disable them as before. For `EndGameWindowUI` screens I create the caption text and put it into that list, then append any loose `TMP_Text` fields, which are the win screen's time texts. I wire "sprievodnyText" to `texts[0]`. That is only correct because neither `LoseScreenUI` nor `WinScreenUI` gets a list field, so the caption is the first entry. If an end-game screen ever took a text list, `texts[0]` would point at the wrong object, so I should keep that ordering in mind. The caption text is still created hidden, as it is now, and it only appears in the status once the game enables it. For the win screen, the time texts are now filtered by `enabled` too.

Because the name passed to `Screen<T>` becomes the label in the status, I rename "WinScreen" and "LoseScreen" to "Win" and "Lose". That way they read like "Intro" and "Controls". The caption check has to compare against "Win" instead of "WinScreen", or the lose caption would appear on the win screen. The rename also changes the game object names and the caption text names, which become "WinText" and "LoseText". Anything that looks these up by name needs a look.

The registration uses `Current.screens`. So `Current` must already point at the level being built when `Screen<T>` runs, and I still need to check that in the build code. I should also confirm that the list starts empty for each new level, so screens from an earlier build do not leak into a later status. The list is a readonly field initialised per instance, which covers that as long as each build creates a new `Level`.

The output format changes. Labels are now capitalised, and every shown screen has a bracketed text section, which may be empty. Any existing assertions on the status string need updating. A test should check that the intro shows "Intro [Collect ten keys…]" while it is up. It should check that the lose screen reports its caption once enabled. It should check that the win screen lists the caption followed by your time and best time, and leaves out any hidden text. And it should check that the status reads "none" when no panel is enabled.